When a biome crossfade is interrupted, the old biome background it was fading out is never cleaned up. This happens when a new biome is requested mid-fade, or when the transition is cancelled some other way. The old background stays in the scene, stuck partly faded, and leftovers pile up with each rapid switch. Whenever a running crossfade is stopped early, its outgoing background should be destroyed the same way a completed fade destroys it. The scene should then hold only the intended biome.

Right now `CrossfadeBiomeRoutine` takes the current instance as `oldInstance`, turns off its light, and spawns the new background next to it. Only when the fade finishes does it destroy `oldInstance`, using `DestroyImmediate` or `Destroy` depending on `destroyImmediate` and `Application.isPlaying`. In three places the manager calls `StopCoroutine(_transitionRoutine)` before finishing. One resets state and clears the transition flags, another does the same inside a branch, and the third restarts the fade for a new biome. A stopped coroutine never reaches its cleanup step. The `oldInstance` reference lives only as a coroutine local, so after the stop nothing can reach that object, and it stays in the hierarchy half-faded.

I'll move the outgoing instance into a field, `_fadingOutInstance`, set right after the old light is disabled. I clear it once the routine has destroyed the old instance itself. A helper then destroys whatever is in that field, following the same `destroyImmediate`/`isPlaying` rule as the normal path, and nulls the field. I call the helper right after each of the three `StopCoroutine` calls. I prefer this to `ClearAllChildren`, which already exists, because that would also wipe the new instance the interrupted fade spawned. The restart path relies on that instance, since the comment says the next fade "starts from whatever instance is current". The half-faded new background may also have its sorting orders still changed, and that is a separate concern I'm not touching here.

Edge cases: if the stop comes before `_fadingOutInstance` is assigned, the field is null or still cleared from an earlier run, and the helper does nothing. If the object was already destroyed, Unity's null check catches it. A test should start a crossfade, interrupt it with a second biome request partway through, and check that only the newest biome's background is left under the spawn parent. A second case should stop the fade through the reset path.